When the report server maps a client routing template target back to a database routing template target record, the routing level is lost from RoutingLevelID. The map from the record to the client and the routing manager both read that member, so saved targets come back with the wrong routing level. The routing level should carry over intact.

The AutoMapper profile's map from ClientCommon's RoutingTemplateTarget to the MillenniumNet RoutingTemplatesTarget only sets the record's RoutingLevel, using ForPath from the client's RoutingLevel. The record also has a RoutingLevelID member. That is the member the reverse map to the client and the routing manager read, and nothing fills it on this path. It probably ends up at its default, so a Secondary target reads back as whatever that default is. Going by the comment above the map, RoutingLevelID likely corresponds to the column in [RoutingTemplate_Target].

I'll keep the existing RoutingLevel mapping, since other code may still rely on it, and add a ForPath that fills RoutingLevelID from the same client RoutingLevel. The type of RoutingLevelID should still be checked to make sure it takes the enum value directly without an awkward conversion. A test should build the mapper from this profile, map a client target with RoutingLevel.Secondary, and assert that RoutingLevelID on the record equals Secondary. Secondary is a good choice because it is a value other than the likely default.